A failed or cancelled upgrade can leave a machine worse off than before it started. Even after the old version is restored from backup, the rollback goes on to remove the files, service, shortcuts, registry entries and the backup itself. Backup or delete errors during the upgrade are ignored and the install continues as a fresh one. xcopy exit code 4, which can mean too little disk space, is accepted as a good backup. Cancelling while the backup runs closes the app at once. A failed upgrade should leave the previous version installed and its service running.

Rollback has two paths. For an upgrade it copies the backup back over the install folder and restarts the service. It then falls through and undoes every entry in completedSteps, newest first. Those undo actions belong to a fresh install: they delete the install folder, the service, the shortcuts, the registry entries and the backup. So a successful restore is followed by a cleanup that wipes out what was just restored. The restored installation already takes the place of every recorded step, so the fix is to clear completedSteps once the restore succeeds. I could skip the undo loop when isUpgrading is set, but clearing only after "Backup restored successfully" is logged is narrower. If the restore throws, the catch block still runs, and a failed restore already ends the process with code 6 through ExitWithCode. I am also rewording the Rollback summary so it no longer says the recorded steps are undone after the restore.

The restore needs a target. installedPath is probably set by the later folder step, so an upgrade that fails earlier has nothing to copy back to. Where the upgrade is detected and isUpgrading is set, I also set installedPath to dirpath, so the restore has a target even when the upgrade stops before the folder step.

The version-check step wraps the backup and the old-file delete in a catch that was written for an unreadable or unparsable version file. That catch logs the error and returns a dialog string, so the step counts as a success. A failed backup or delete therefore lets the installer carry on as if this were a fresh install. When isUpgrading is set I rethrow instead. The step then fails and Rollback takes the restore path. For a fresh install the old behaviour stays: the message "could_not_determine_version" is returned and installation goes on.

The backup accepts xcopy exit code 4 as well as 0. Code 4 is xcopy's initialization error, for example not enough disk space, so that backup may be incomplete. Any non-zero code should now throw "backup_failed_exit_code". Combined with the rethrow, this fails the step. How Rollback handles a backup that failed part way still needs checking against the comment about the backup's own folder.

Cancelling has a gap too. ActionButton_Click shuts the app down at once when completedSteps is empty, on the view that nothing needs undoing. During an upgrade, though, the backup or delete may be running before any step is recorded, and quitting then could leave the old files half deleted. With isUpgrading set the click should only raise shouldStopInstallation, so the loop stops after the current step and restores the backup. I am updating the summary on ActionButton_Click to say so. Separately, on the service-stop failure path the restart call to ServiceUtil.ManageService is not awaited, so a silent-mode ExitWithCode can run before the service is back up. I will await it.

Tests should cover these cases. An upgrade forced to fail after the backup should end with the old files present, the service running, the backup folder intact and no shortcuts or registry entries removed. A mocked xcopy exit code 4 should fail the step and trigger a restore. A broken version file on a fresh install should still let installation continue. A cancel during the upgrade backup should not shut the app down, and should lead to a restore instead.